The invalid-character warning and the result message dialogs in the item menu offer a Close button. Other single-acknowledgement dialogs in the app use OK. These two should also show OK and still dismiss as before, so users see consistent wording.

In the item menu, two places build a MessageDialog with MessageDialog.ButtonType.Close. One is the warning shown when the input contains inappropriate characters (不適切な文字が含まれています); it sets busy while open. The other is showResultTask, which shows a passed-in message. Other dialogs across the project are moving to different button names: CLOSE becomes OK, RetryX becomes Retry, and YES becomes Yes. So Close here is probably the odd one out for a dialog the user only acknowledges. The simplest fix is to pass ButtonType.OK in both constructors and leave the dialog flow alone.

The risk is in the OnPush listeners. If either handler compares btn against Close rather than acting on any press, switching to OK would leave busy stuck and the dialog open. I still need to read both handler bodies. A test should check that pressing OK on each dialog dismisses it and ends the wait: busy is cleared, and showResultTask finishes.